The ControllerEnable object (REGLERFREIGABE) gets its object number from MAXCATEGORIES, a category-count constant, instead of its own fixed value. Other places use that constant as a plain 16 too: telegram offsets, operating-mode checks and torque matrix writes. Any change to the category count would silently move these protocol values. They should be fixed, independent numbers.

Today the REGLERFREIGABE ComObject is built with MAXCATEGORIES as its object number, and the trailing comment says 16. Its neighbours use literals 15 and 17. The AddComObject registration passes ObjectService.MAXCATEGORIES as the register address, between 0x0F and 0x11. The same constant also appears in places with no tie to categories. It is the hex offset of Acceleration and CurrentRPM when telegrams are parsed. It is the value written to TORQUESELECTIONMATRIX. It is the BETRIEBSART comparison in JogForward, JogBackward, ReferenzfahrtStart and DoMessfahrt, and each of those then writes a literal 16. These uses only line up by coincidence, so a change to the category count would break the device protocol.

I am swapping each use for its own literal: 16 in this table, in the parser, in the matrix writes and in the mode checks, and 0x10 for the registration. I am not adding a shared named constant, because these values mean different things and should not be linked again. The comments that describe the old link also go. A test should pin REGLERFREIGABE at object 16, sub-index 1, and the telegram offset at 16. Whether MAXCATEGORIES still has other valid users needs a look.